The map-sharing check demands that every player has Map Maker "0.13.0", and the GUID and version are hard-coded there. Whenever the mod's version changes, the check and its error message go stale. Sharing should require and report whatever version the running plugin actually is.

CannotShare first returns a message if ModNet.ModNetApi isn't Ready. It then calls EveryoneHas with the literal "com.belretec.mapmaker" and "0.13.0". If someone fails that, it builds a message listing the players whose Has check fails, and it uses the same literals again. The version literal appears three times and the GUID twice. Any version bump that misses one of them leaves the gate out of step with the shipped mod. The gate could demand an old version, or the text could name a version that no longer matches what is being checked.

I'll use Plugin.PluginGuid and Plugin.PluginVersion in all three places. I still need to confirm both are strings that hold the same values the plugin registers with its loader and with ModNet. If they differ, peers would fail the check. The message now concatenates PluginVersion, so it always names the version being checked. One behaviour to note: the gate follows our own version, so peers on an older build will be refused. A test should confirm that the message names the current version and lists exactly the players who fail Has for it.